3DS files as modellers commonly save them do not load correctly. A file with a bitmap background or a shadow map size setting, or one with no keyframer section, ends up with missing or garbled meshes, lights and cameras. Such files should load fully, like files that have keyframes.

The parser reads chunks until it hits EndOfStreamException. In the catch it only closes the reader and records loadedFileName. The parsed objects probably wait to be registered until keyframer nodes are processed, so a file with no keyframes never exposes its meshes, lights or cameras. I'll call addWaitingNodes from the end-of-stream path so those objects get added. I'll also move r.Close into a finally block, so the reader is closed when some other exception escapes.

The BitmapBackground and ShadowMapSize cases only break. Their payloads, a string and a short, are probably never consumed, and the parser likely gets out of step with the chunks that follow. I'll read each payload with readString or readShort and return, the same way the handled cases do. A test should build a file with both settings chunks and no keyframer, then check the mesh's vertex and face counts, its material name, the light, and the camera.